Editing a key's remark or mode in the key grid can write the change to the wrong key on any page after the first, whenever the grid does not hold exactly eight rows. Edits should always land on the key shown in the edited row, so names and modes are not silently misassigned.

When a cell in column 1 (remark) or column 2 (mode) of dgvKey changes, the handler indexes oKeys with e.RowIndex plus cmbPage.SelectedIndex times dgvKey.RowCount. The grid is filled using a fixed page stride of 8, as the existing comment says. So the two offsets agree only while RowCount is 8. On a partly filled last page, or if the grid's row count differs for any other reason, the stride shifts on every page past the first. The remark, the isSaveRemark flag and the Mode byte then go to a different key. On page 0 the product is zero, so the bug hides there.

The fix is to use the same literal stride of 8 as the loading code. I keep the 8 as a literal rather than add a shared constant, to keep the change small. Still, the loading code needs a look to confirm it really uses 8. A test should put fewer than eight rows on a later page, edit a row's remark and mode, and check that the matching oKeys entry changed and no neighbour did.